Two problems in the icon list box need fixing. When the list is scrolled, dragging an entry and dropping it below the last entry does not move it to the end of the list. Also, in text view mode, an item added as a plain object rather than an icon item shows no text. Both should work, so reordering by drag and mixed item lists behave as expected.

The drop-position code sets preSelectedIndex to TopIndex + y / ItemHeight. dividePointTemp, as the comment says, is a row boundary counted from TopIndex. When the hovered index runs past the end, the code sets dividePointTemp to Items.Count, which is an absolute index. In an unscrolled list this happens to be right. Once TopIndex is above zero, the later step that probably adds TopIndex back overshoots the end, so the drop below the last row does not land the item at the end. The fix that keeps the value's meaning consistent is Items.Count - TopIndex, the boundary after the last entry in TopIndex-relative terms. I will also reword the comment. Clamping downstream instead would hide the mixed units.

In the text-mode drawing branch, textString is filled only when the item is an IconListBoxItem. Any other object leaves it empty, yet the 18 px icon offset is still applied. I will add an else branch that uses itemObject.ToString().

For tests, the existing text-mode test adds a plain string "four". The Show helper probably adds icon items. The test then checks that row 3's text starts at 18 px or later, so that row has drawn text. A new test turns off IntegralHeight, scrolls to TopIndex 3, and drags the first visible row to 2 px above the client bottom. It then asserts that this item ends up as the last item.